The serial-port refresh and the key 1 and key 2 binding handlers are hard to read. Locals are called `array`, `array2`, `flag` and `flag2`. The frame header is written as the decimals 170, 175 and 96, while the rest of the key code and its comments give the header as 0xAA 0xAF and the command as 0x60. The key 3 to 5 handlers in the companion file use `nullF`/`nullD`, which mean the opposite of what they say. I want names that say what each value holds, with no change in behaviour. The frames sent and the port lists must stay exactly as they are.

The port refresh reads `SerialPort.GetPortNames()`, removes duplicates and keeps the result in a local called `array`. It then copies that into `array2` only to loop over it for the Console dump. The reason for the second name is unclear, because both names point to the same array. After that the code sorts the array in place, fills both monitor lists and restores the remembered port names when they are still present. In the key handlers, `flag` means the function box has a choice above index 0 and `flag2` means the detail box does. The 9-byte frame is built in `array`. The header is written as 170, 175 and 96, which are 0xAA, 0xAF and 0x60. The problem is only about reading the code. Nothing is wrong at runtime, but each reader has to work out what each local means.

I plan to rename and change nothing else. In the port refresh, `array` becomes `ports` and the `array2` alias goes away. The loop can walk `ports` directly because the alias was never a copy. The order stays the same: the Console dump runs before `Array.Sort`, so the log still shows the unsorted order, as the nearby comment says. In both key handlers, `flag`/`flag2` become `functionChosen`/`parameterChosen` and the frame becomes `sendData`. That matches the name the key 4 handler already uses for its frame. I am writing the header bytes in hex so that they match the layout comment in the key 3 handler.

I am also renaming `nullF`/`nullD` in the key 3, 4 and 5 handlers to the same pair. The old names suggested "is null", but the values are true when a valid choice exists. The comment on key 3 even pointed that out. With the same names in all five handlers, the handlers can be compared side by side. I am not merging the five handlers into one parameterised method. That would change the structure and mix a real refactor into a rename. It would also have to handle the function-index-6 rule, where the detail index is sent minus 1, and I am not sure yet that every key treats that rule the same way. That still needs a look.

The renames touch some comments. On key 1, the note says detail index 0 never reaches the subtraction because `flag2` requires an index above 0. On key 2, the matching note names `flag2` too. Both have to name `parameterChosen` instead, or they will point to a variable that no longer exists. The other comments describe byte positions and the order of the `getSumBytes` call, and they stay correct as written. I also need to make sure every use of the old names is renamed, including `Contains`, `Count()`, `AddRange`, the checksum call, `SendMessage`, `PortSendCount += …Length` and both `BitConverter.ToString` calls. A missed one would not compile, so the build is the first check.

The edge cases are the same as before, because no condition changes. An empty port list still skips the sort and the `AddRange` calls. The second list still takes index 1 only when `ports.Count() > 1` and no remembered second port is present. In the key handlers, the pink and white tinting still happens for each box before the combined check. Byte 8 is still computed last, while it holds 0.

A test should fix the exact bytes for a sample selection on key 1 and key 2, both with function index 6 and with another function index. The output must match what the current code sends, including the checksum in byte 8. For the port refresh, a test should check that duplicate names collapse, that both lists are sorted, that remembered ports are restored, and that the fallback indexes 0 and 1 are chosen as they are now.